Right now anyone who opens /ccfas, signed in or not, can copy one site's pages onto another site. Only an administrator should be able to do this. A visitor who is not signed in should be refused, because the copy rewrites another site's content.

The current integration test sends a plain anonymous Get to /ccfas with a source site, a destination site and sorting=3000. It expects "Content":2 back. It then checks that /en/varsayilanli redirects to /en/varsayilan and that the copied page renders its h1. So the copy runs for anyone today. I plan to put the administrator check on the handler itself, probably through the same authorization the other admin actions use. A hidden link would not do, because the URL can still be called directly. An anonymous request should get HttpStatusCode.Unauthorized.

This test should then assert only that status for the unchanged query string. The check that the copy works, with its content count, redirect and rendered page, moves to HandlerTests under a signed-in administrator. That test probably needs to call the handler directly, since this test's Get is anonymous. I also still need to check that no other test or caller relies on /ccfas working without a sign-in.